Processing an LBR reply that lists its serial port settings fails once it gets past the last port line. The reply ends with the device prompt (for example "SER1>"), which contains "SER" but no carriage return after it. That breaks handling of a normal two-port "gcs" reply. Such replies should fill in the rows for the ports they list, without error.

The loop that reads up to three SER port lines into portSettings searches LBRMessage for "SER" starting from nextCrCommaPosition. It then takes the next '\r' after that match as the end of the line and calls Substring with nextCrCommaPosition - indexComPort. The reply ends with a prompt such as "SER1>" and nothing after it. So when fewer than three ports are listed, the next "SER" match is the prompt, IndexOf('\r') returns -1, and the Substring length comes out negative, which throws. The second parsing loop further down, which splits fields with getCsvField on ")", has the same pattern and the same fault.

I'll check for a -1 from the '\r' search in both loops and break out when I get one. I could try to match the prompt text directly, but the prompt's port number can change. "No line terminator follows" is the real condition, and it also covers a reply cut off partway through. Breaking out leaves the rows already read as they are, and unfilled rows keep their earlier values, as the existing comment says. I'll add a note about the prompt to that comment. A test should feed a two-port reply ending in "SER1>" through LBRResponseFilter and confirm that row 1 gets the second port's baud, 57600. That proves parsing gets through without throwing and fills the rows it finds.